In ResearchManager, the local variable that holds the SecureDataManager for the "ResearchData" slot is named researchManager. That is the same name as the static class it sits inside, so anyone reading the save, Initialize and load code has to stop and work out whether the code means the class or the storage helper. I want the local renamed in all three places to something that says it is a data store, not the manager class. Behaviour, the storage key and the saved data should all stay exactly as they are.

Three methods in ResearchManager each create a SecureDataManager<List<PersistedResearchNodeData>> keyed "ResearchData" and put it in a local called researchManager. The first is the save path, which flattens ResearchTree and calls Save before SaveManager.AutoSave. The second is Initialize, which calls Get. The third is the load path, which saves the rebuilt list. The code compiles, but inside a static class named ResearchManager, a local named researchManager reads as if it were the class itself. Lines like researchManager.Save(data) look like calls to the enclosing manager when they are really calls to the storage wrapper. The surrounding comments already refer to the "ResearchData" key and to stored records, so the local is plainly a data store.

I'm naming it dataManager in all three methods. The name matches the SecureDataManager type and does not clash with the class name. I keep the explicit type on each declaration and leave the key string alone. The comments warn that Initialize, the save path and LoadPersistedData must share that key, and a rename gives me no reason to touch it. I also considered pulling the three constructions into one shared static field or helper. That would remove the repetition, but it changes when the SecureDataManager is created, and it goes beyond what I'm asking for, so I'm keeping this to a rename of locals.

The rename has to cover every use inside each method: the Save calls in the save and load paths and the Get call in Initialize. Otherwise the code won't compile, and the compiler will catch any use I miss. The name is local, so no other file needs to change. No new test is needed, because behaviour is the same. Any existing round-trip test, saving the tree and then calling Initialize and reading the same records back, should keep passing as it does now.